On the price ladder, a left click on a price that has working orders of that side starts the change mode, but a left click on a price with no working orders of that side does nothing. Traders expect a click on an empty price to place an order for the quantity in the quantity box at that price, using the side's time-in-force setting. Separately, the Buy, All and Sell cancel buttons should cancel every working buy order, every working order, or every working sell order, the same way a right click on the totals row already does.

In Grid_MouseLeftButtonUp_ReportBuy I look up the side's price-to-quantity map (mapBuyQty_L or mapSellQty_L) under the key account, broker ID and strSymbol. If there is no map, the price is missing, or its quantity is not positive, the handler just returns. Only a price with working orders reaches the code that sets changeVolumePrice, strRpWinPrice and enableChangeBuyVolume. So a click on an empty price falls into that early return, and that is the place to hook order entry. I keep the return after placing, so the change-mode setup still runs only for prices that have orders.

I'll put the order entry in its own small method that takes the side and the price. It reads textBox_qty, and it takes the time in force from combobox_TimeInForceBuy or combobox_TimeInForceSell, parsing the selected item's Tag as TimeInForceDefineEX. It places a limit order. For symbols starting with "TC.S." it calls the existing NewOrderStock. For "TC.F." or "TC.O." it calls NewOrderFutureOption with position effect A. These are the values ChangeOrderWindow adds with, so a ladder click behaves like the window. Any other symbol prefix places nothing. A quantity that does not parse, or is zero or less, also returns without an order. I check the quantity before parsing the time in force. The call sits inside the handler's existing try, so a missing combobox selection or a bad Tag ends up in Func.SystemLogger instead of crashing the UI.

For the cancel buttons I don't want to write a second cancel path. The right-click handler MouseRightButtonDown_Report already treats a sender whose Tag is two spaces as the totals row and takes a side argument. I'll pass it a throwaway Grid with that Tag, plus the side read from the button's own Tag: 1 for buy, 0 for both, 2 for sell. Each button's Tag has to be set to that value and its PreviewMouseLeftButtonDown wired to the new handler in the markup. That still needs a look.

Tests should pin down these cases:
- With quantity 5, a left click on an empty buy price places a limit buy of 5 at that price with the buy-side time in force. A sell click does the same with the sell-side time in force.
- An empty or zero quantity places nothing.
- A click on a price with working orders still enters change mode and places no order.
- The click that has just moved orders still starts nothing.
- Each cancel button cancels exactly its side's working orders, and All cancels both sides.